The phone-interface data classes in DBUtility.PhoneInterface are hard to read and hard to debug. Plain string comparisons, trimming and concatenation each pass through a separate small helper (StaticHolder079.IsEqual, StringFormatter.BuildSelectSql, EagerKeel.Normalize), so a reader has to open several other classes just to learn that a branch tests for an empty cell or that a SQL string is three parts joined together. I want these call sites written with ordinary framework string operations. The SQL sent to the database and the branches taken must stay exactly the same. This is one step in a wider cleanup across the namespace.

In this class, each query method starts by fetching a customer account table with GetCustomerAccountByTime, or by filling a table from a built query. It then checks whether a specific cell's string equals the empty string through StaticHolder079.IsEqual. If so, it reads beforedata from another cell, and then builds a format string by passing three pieces to StringFormatter.BuildSelectSql before handing the result to string.Format. The third method, which has ename and DbName in scope, does the same with EagerKeel.Normalize(ename) compared against "全部", and it builds the w and w2 fragments with BuildSelectSql.

These helpers add nothing a reader can see at the call site. Their names say little. IsEqual next to an empty-string literal reads like an equality check, and BuildSelectSql with three arguments reads like concatenation, but confirming either means jumping to another type. The sibling classes in this namespace are being moved to string.Equals, string.Concat, string.Format and Trim at the same kinds of call sites. Doing the same here keeps the namespace consistent and makes the SQL assembly readable in place.

I will make the smallest substitutions. IsEqual becomes string.Equals, BuildSelectSql becomes string.Concat over the same three pieces in the same order, and Normalize(ename) becomes ename.Trim(). I will leave StringTable lookups, IntConstants indices, SqlText, FillTable, GetDbHelper and the string.Concat(s) assembly of sh4 alone. Those touch lookup tables and the data layer, and folding them in would widen the change beyond plain string handling. A larger rewrite, such as parameterising the queries, would change the SQL text and is out of scope for a change meant to keep output identical.

The risks are in semantics I am assuming rather than reading. string.Equals on two strings is ordinal and case-sensitive. I still need to confirm that IsEqual was not culture-aware or null-tolerant in some way that matters. The cell values come from ToString() on DataRow items, so they will not be null, and the empty-string checks should behave the same. Normalize is the bigger question. Trim() removes only surrounding whitespace, so I need to check that Normalize did not also change case, strip other characters, or accept a null ename. If it tolerated null, ename.Trim() would now throw where it did not before, and I have to look at the callers before relying on it. BuildSelectSql also needs a look to confirm it did no escaping or spacing of its own. If it did, plain concatenation would change the SQL.

Nothing else in this file depends on the helpers beyond these call sites. The other classes in the namespace are getting the same treatment in parallel, and a few more files change alongside. Once no caller remains, whether the helper types can be removed is a separate decision. I will leave them in place for now.

A test should fix the exact SQL string produced for a given model and ename before and after the change, including the path where beforedata is read because the target cell is empty and the path where it is not. For the third method, it should cover an ename of "全部", one with surrounding spaces, and an unrelated value, so that the w and w2 fragments and the branch taken match the previous output. If the check on Normalize shows it accepted null, a case with a null ename should pin down which behaviour is intended.